The virtual card view's setup code names its layout inflater `blueLayoutInflater`, though nothing about it is "blue". It is the ordinary inflater for the view's context. The misleading name makes readers look for a themed or special inflater that isn't there. It should carry a plain, accurate name.

In the card view's initialization, after resolving `_flipView` and `_pager`, the code gets an inflater with `LayoutInflater.FromContext(Context)` and stores it in a local called `blueLayoutInflater`. It uses that inflater to inflate the front and back card layouts into `_flipView.Page1` and `Page2`, without attaching them, and then adds each view explicitly. The prefix "blue" means nothing in this code. The inflater is not wrapped in a themed context, and the name suggests a distinction that doesn't exist. The reason behind the name is unclear.

I'm renaming the local to `layoutInflater` and updating its two uses. The inflation arguments, the attachToRoot=false choice and its comment, and the later `AddView` calls all stay as they are, so behaviour doesn't change. The variable is local, so nothing outside this method refers to it. No new test is needed beyond making sure the project still builds and the card still renders both faces.